The aggregation work adds new segment-correlation tables that exchange matrices with the engine, and some existing callers look up engine keys in a form the shared helper does not accept. The helpers in this view-model class should be callable directly on the objects they act on (the unpaid-graph owner, the ODP bootstrap owner) like the other helpers there. The Mack local-results switch should carry a name that says what it controls, so callers can pass it by name. Key names and Mack behaviour must stay the same.

Right now GetMapName is already an extension on Table, taking a prefix, a postfix and three optional flags. The last flag, runLocal, decides whether a Mack table maps its type as PaidCL or uses MackName. GetUnpaidGraphWrapper and GenerateMethodTables are plain static methods that take their owner as the first argument, so callers have to spell out the class name. One caller builds keys with named arguments tagName, primaryMethodTable and includeLobPrefix, which this signature does not accept. I am changing that caller to the positional form GetMapName("", tagName), the same form the new correlation tables use for keys like CorrCoefMatrix, tDistDoF and LOBAggr_CorrMatrixRHO. Each of them still adds the segment prefix itself through CreateLOBPrefix.

Adding `this` to the owner parameters of GetUnpaidGraphWrapper and GenerateMethodTables turns them into extensions. Existing static calls still compile, so no caller is forced to change, and new code can write owner.GenerateMethodTables(...). I rename runLocal to runLocalResults because the flag only matters when Mack results come from a local run. The body only switches which name it reads, so the mapping is unchanged.

There is one risk. Any caller that passes runLocal: by name will stop compiling, so I need to search for that and update it. Positional callers are unaffected. A test should pin down that a Mack table maps to the PaidCL-based name when runLocalResults is true and to MackName when it is false. It should also pin down that the new correlation tables produce the same keys through the positional call.